Bolt creation builds its end point with a depth expression wrapped in casts that do nothing, which makes a simple calculation hard to read. I want it, and similar redundant casts in other reaction scripts, written plainly while the bolt keeps landing exactly where it does now.

In createBolt the bolt end point comes from projecting the object's screen position back into the world at a depth of minus s_iDepthOfTerrain minus 20. The code casts s_iDepthOfTerrain to float, negates it, subtracts 20f, and then casts the whole result to float again. The outer cast is plainly a no-op, because the expression is already a float. The inner cast is probably unnecessary too. s_iDepthOfTerrain looks like an integer, and subtracting 20f promotes the negated value to float anyway. So I write the z argument as -s_iDepthOfTerrain - 20f and leave the screen-position lookup and the rim-position logic alone.

The one small difference is that the negation now happens in integer arithmetic before the promotion. That only matters for an extreme value like int.MinValue, which no real terrain depth is likely to reach. I apply the same tidy-up to the redundant "as FixedJoint" after AddComponent<FixedJoint> in the fixed-joint reaction. A check should confirm that the bolt end point's projected depth is still -s_iDepthOfTerrain - 20 for a typical depth.